Three gameplay bugs need fixing and pinning down in the level tests. First, when an extra stage (rail index 7 or above) is launched directly, the game flags extra mode but derives the wrong level id, so progress lands on the wrong level. Second, pressing Retry or Level Select from the pause menu leaves the game frozen, because time stays paused. Third, a background object that starts out hidden never appears when it moves past its reveal distance. Each should behave correctly and be covered by a test.

Today, when `levelId` is -1, GameManger sets the level id to `startLevelId + railIndex` and only flips `isExtraMode` for `railIndex` of 7 or above. That number ignores the extra world, so `IsCorrectRail` and saved progress point at the wrong level. I want the extra world (index 5) to be used and the level computed from `LevelSetting.GetWorldStartLevelId(5)` plus the rail index, minus that world's normal level count. To test it I need to build a level scene and set the rail index myself, so `Scenes.Level` has to become public. Then I register an "ExtraStage" scene that calls `Level(0)` and `SetRailIndex(8)`. After loading it I expect `Rail8` to be active, extra mode to be on and the level id to be 28. I reset with `Program.Start(null)` first, so the earlier Stage2 load leaves no level id behind.

`Retry` and `GoLevelSelect` load a scene without restoring `Time.timeScale`, while GoHome already resets it. Both should set it back to 1 before loading. The test pauses and retries, then checks that the time scale is 1. It also pauses before `GoLevelSelect`. That scene doesn't exist in the test host, so I check the time scale after the "no scene named LevelSelect" error. This works only because the reset runs before the load call.

BgObj calls `SetActive(false)` in `Start`, and then its own `Update` never runs again, so the reveal past z 3200 can't happen. I'll switch the renderer off instead, which keeps the object active. The test scene must give both BgObjs a `Renderer`, and the assertions now check `Renderer.enabled`. The near object starts hidden and the far one visible. I move the near object to z 3300 and expect it to be revealed. I move the far object to zero and expect it to stay visible, which keeps the "never hidden again" behaviour.